The menu-building code in the stage-complete screen and several sibling popup screens uses misleading local names. A variable called `findOut` holds the "Deaths" line. One called `retrySelectPos` places the NEXT, Exit, Twitter and leaderboard entries as well as RETRY. Others are misleading in the same way: `playSize`, `playPosition` and `nextMenuEntry` appear on popups that have no play or next button, and a vertical offset is named `titleOffsetX`. This makes the layout code hard to follow and easy to break when entries are added or moved. Please give these locals names that match what they actually hold, without changing any behaviour or layout.

In this screen's menu setup, the string shown under the title is built as "Deaths: {0}" from the current player's `DeathsThisStage`. It is stored in `findOut`, measured into `findOutSize` and placed at `findOutPos`. Nothing about it is "find out". One `Vector2` named `retrySelectPos` is then reused as the position passed by ref to every `MainMenuEntry`: RETRY and the exit entry in the TRIALS branch, NEXT and exit otherwise, and then the Twitter icon and the leaderboard icon. The comment above its first assignment already admits that the default value is really for "NEXT". The name describes one of about six uses.

The cause is just naming that has drifted. Anyone reading or changing the layout has to keep remembering that `retrySelectPos` is the current entry slot, and that `findOut*` means the deaths line. The sibling popups have the same problem. A continue popup, a watch-video/cancel popup and a resume/options popup all call their label measurement `playSize`, their slot `playPosition`, and their entries `nextMenuEntry` and, in the two-entry ones, `nextMenuEntry2`. Another screen uses `x` and `xPos` for a text size and position, and `backPos` for a size. One more computes a Y offset into `titleOffsetX`.

I want one name per role across these screens: `deathsText`, `deathsSize` and `deathsPos` for the deaths line, `entryPos` for the shared ref slot, and `labelSize` for a measured label. Entries get named by what they do, such as `continueEntry`, `videoEntry`, `cancelEntry`, `resumeEntry` and `optionsEntry`. Sizes are `textSize` and `backSize`, and the offset becomes `titleOffsetY`. I considered splitting `retrySelectPos` into one variable per entry. The code, though, relies on passing the same value by ref: the comment in the video popup says the spacing depends on `MainMenuEntry` advancing it. Separate variables would change that behaviour, or at least invite changing it. So I keep a single reused local and give it a neutral name.

Everything must stay purely a rename. Every expression keeps its arithmetic. The deaths line still sits one measured height plus 5 below the title. The backdrop width is still the larger of the two widths. NEXT still goes at `r.Width - 125` from the deaths X, RETRY at +225, the exit entries at +5, and the icons at X 10 with their offsets of 100 and 35 above the line spacing. In the resume popup the measured string is still "Menu_World" while the entry shows "Menu_Resume". The comment there already notes the centring mismatch. Fixing it would be a visible change, so it stays out of a rename and would be its own task. The delegates capture no renamed locals, since they read the act name and player state at tap time. Renaming therefore cannot alter closure behaviour. The `ref` arguments have to be updated everywhere the slot is passed, or the build breaks, which at least makes any miss obvious.

A few comments refer to the old names, such as "Both entries get the same playPosition by ref". Those need updating in the same pass so they do not point at names that no longer exist. Other screens outside the ones I touch probably carry similar names. They still need a look, but I don't need to chase all of them now.

There is little to unit test. The build compiling is the main check. A useful regression test, if the screens can be constructed headless, would pin the positions of each `MainMenuEntry` in both the TRIALS and non-TRIALS branches, plus the popups' two-entry stacking. That would confirm the layout is identical before and after.